Two save problems need fixing. After signing in, the delayed online sync sometimes compares rankings and uploads progress before the user's online record has actually been fetched, so stale data can overwrite what the server holds. This happens for example after a reset. Separately, a saved "completed game" flag does not read back reliably on the next launch. Progress should merge with the real online record, and the completion flag should survive a restart.

In the coroutine that waits `timeToWait` and then syncs, I call `SaveOnlineDataControl.DoLoad()` and then wait until `isLoading == false`. That condition is probably already true if loading has not started yet, or if it ended without delivering data. In either case `CompareRanking` runs on whatever `StarData` is left over, and `saveLevelOnline` pushes that stale state to the server. Waiting on `HasLoadedUserData` ties the wait to the data having actually arrived, which is what the comparison needs. I need to check how that flag is reset on reset and sign-out so the wait does not pass on an earlier load. There is also a related problem in the online loader: a record without `world` or `level` must not throw while parsing, or the flag might never become true.

The completion flag's path builds its password from `GameControl.password` plus `completedGame.GetHashCode()`. That appends the current value's hash. On load the field still holds its default, so the string can differ from the one used at save time, and a saved `true` will not read back. Dropping the hash suffix on both save and load makes the two strings match. Files written under the old scheme will probably not load, and that still needs a look. A test should remove the user's `world`, log in, and check that the rank merges. It should then reset and check that no exception appears.